Opening a record from the activity history list can crash the app or leave it in a bad state. The landing-count and activities-time handlers are async void, so any exception in them takes the process down instead of being reported. Opening the same record a second time can fail because a key already exists on the item's attribute dictionary. Attachment images can also end up missing or unreadable in the follow-up form. Opening a record should work every time, and failures in these handlers should be logged to crash reporting rather than killing the app.

LandingCount and ActivitiesTime are async void handlers. An exception thrown from either one, including one from an awaited navigation or feature query, has no caller to catch it and is rethrown on the synchronization context, which probably crashes the app. The file already reports errors through Crashes.TrackError, so I'll wrap the body of each handler in a try/catch that forwards to it. Awaiting a Task or changing the selection flow would touch the XAML event wiring and isn't needed for this. I'll leave the indentation inside the new try blocks as it is, so the change stays small and easy to review.

The comment in LandingCount says AttributesDictionary is the list item's own dictionary, and that keys set on it stay there and are overwritten on the next open. The treatment-area path calls AttributesDictionary.Add("SelectedFeatureLayer", ...), and Add throws if the key exists. So the second time a user opens the same record it fails, and with no catch that failure is fatal. Using the indexer gives the overwrite behavior the comment describes. I should check whether other keys on the same path still use Add in places I'm not editing.

The attachment loop reads ObjAttachmentInformation.Result inside an async method. That blocks the thread and can deadlock on the UI context, so I'll await the task instead. It also stores imageStream as MemoryStream. If the stream the attachment API returns isn't a MemoryStream, that cast yields null, and a null gets stored silently. Even when the cast works, the stream is probably owned by the attachment, so its position or lifetime isn't ours. Copying it into a fresh MemoryStream with CopyToAsync and resetting Position to 0 gives the form a stream that is independent and readable from the start. The ContainsKey guard stays, so when a name appears twice the first attachment wins. I need to check who disposes these copies. The form receiving the dictionary probably reads them, so I won't dispose them here.

Tests should cover opening the same treatment record twice without an exception. They should check that attachment streams arrive non-null and positioned at 0 even when the source stream isn't a MemoryStream. They should also force an exception inside each handler and confirm it reaches TrackError rather than escaping. The last is hard to unit test, so a manual check is probably needed.